In a batch update, the firmware file is opened once and then uploaded to each card in turn. Only the first card actually receives it. Every later post on the same opened file fails, or never delivers the file, because the file's content is gone after the first upload. One opened firmware file should post correctly to every card in the batch, for as long as it stays open. Only disposing the file should release its contents. Without this, a batch silently updates just one device.

Right now the constructor reads the file into a local array and wraps it once in a ByteArrayContent, _HtmlBytes. InternalPostAsync adds that same HtmlBytes instance to a new MultipartFormDataContent inside a using block. Disposing a multipart form disposes the parts it holds, so the shared content is disposed as soon as the first post finishes. The next card's post then tries to send an already-disposed content, which most likely fails. The comments in the class claim that only DisposeAsync releases the content, but the form's using block undoes that.

I see a few ways out. I could skip disposing the form, but that leaks everything else the form owns. I could re-read the file for each post, but the file may be gone by then; the tests delete the folder right after opening. So I'll keep the byte array as a field, Bytes, and have each post wrap it in its own ByteArrayContent carrying the same MimeType content type. The form can then dispose that per-post content freely. The filename* stripping applies to the form part just as before. HtmlBytes stays for any other callers, and disposal still waits for queued uploads before releasing. It should now also null out Bytes, because the array is the thing pending posts depend on. I'll update the comments to say bytes rather than shared content.

The tests need restructuring so that opening the firmware is separate from uploading it. A new test should open one firmware and upload it to two sessions in sequence. Each card only moves on once a post actually lands, so the second card reaching Updating or Finishing, and then Idle, proves the second post delivered the file.